When a registration fee is saved in its detail view, the fee posting runs once. Later saves in the same view post nothing until the controller is activated again. Every save should post, and the posting must still not re-enter itself when it commits its own changes.

ObjectSpace_Committed unsubscribes itself from View.ObjectSpace.Committed before any CommitChanges. The reason is that the posting calls CommitChanges several times, and each commit raises Committed again. Without the unsubscribe, the posting would re-enter and repeat. Nothing ever subscribes the handler again, so after the first posting in a view, further saves are silently skipped until the controller is reactivated. The comment describes this as intended.

I will keep the early unsubscribe and put the rest of the posting body in a try block. A finally block then subscribes the handler again, so it comes back even when the posting throws partway through. A flag to block re-entry would also work, but this way keeps the existing pattern. The same fix is going into the application fee controller. A test should save twice in one view and expect two postings. It should also check that the nested commits do not post twice, and that a posting which throws still leaves the handler attached.